When cards are exported in batch mode, the editor form is hidden. If the card's tab is not the selected one, its layers say they are not visible. The gallery PNGs can then come out without text such as the ATK value, even though each card sets it. Batch exports should draw every layer the way the card defines it, whatever tab is selected. The batch-gallery test should confirm this from the saved image.

The export code copies each editor box's ForeColor and Visible onto the matching label of an ExportedCard. It then draws that off-form card to a bitmap. The trouble is that a WinForms control reports Visible false when its parent chain is not shown. The editor is hidden in batch mode, and the card's controls live on a tab page that may not be the selected one. So every copied layer reads as invisible and is left out of the image. I don't want to pass a separate "intended visibility" around. Instead the export code will save the selected tab and TabControl1's child index, select Main, and pull TabControl1 out of the form for the copy. Once detached, with the right tab selected, each layer reports its own Visible. After the copy it puts the control back at the same index and restores the selected tab, so the user's view does not change.

The batch-gallery test has to hit the failing case, so it selects TabPage3 before the batch runs. It then opens Ember Pup's saved PNG and asserts that some pixel inside ATKText's bounds matches ATKText's ForeColor. At the end the test presses a key to quit. Closing the editor could show the feedback prompt, which another test covers. To keep it from appearing here, the test sets FeedbackGiven. It also checks that ConsoleBox has focus before pressing, so the key press really goes to the console.